Several test classes each define their own private static generic helper named `List<T>`. It turns a non-generic `IEnumerable` collection from the provider into a typed list, and each class implements it slightly differently. The name also shadows the framework's `List<T>` type inside those classes, which makes the tests harder to read and easy to misread. I'd like these copied helpers gone, with the tests expressing the conversion in standard LINQ terms. Every assertion must check the same thing as before.

In this collection test class, `List<T>` takes a `System.Collections.IEnumerable` and returns `cItems.Cast<T>().ToList()`. The package test class has its own copy that builds the list in a foreach loop. Both produce a plain `List<T>`, and call sites rely on list-only members: `Find` for locating a saved collection or package by ID, indexing with `[0]`, and `ConvertAll` on programs. Because the helper shares its name with the generic type, `List<SMSCollection>(oProvider.Collections)` reads like a constructor call but is really a method call. That is the confusion I want to remove.

I could move the helper into a shared utility class. That would still keep a name that clashes with `List<T>`, and it would add an abstraction for what is already a one-line LINQ expression. So I'm inlining `.Cast<X>().ToList()` at each call site. I keep `.ToList()` rather than passing the bare `Cast` sequence, because `Find`, `ConvertAll` and indexing need a `List<T>`. It also keeps the xUnit `Contains`, `DoesNotContain` and `Single` calls working on an ordinary list, as they do now.

The behaviour should be the same. `Cast` throws on an element of the wrong type, and the foreach variant would also fail with an invalid cast in that case. Both helpers enumerate the provider collection fresh on each call, as the inlined form will. Each file needs `System.Linq` in scope; the package tests already use `OrderBy`, and the collection file probably has it too, but I still need to check. Any other test class with the same helper should be converted the same way. No new test is needed. The existing collection and package tests passing unchanged is the check.